Several test classes each build a project the way the program's container does, by registering the project, data manager, logger and event aggregator themselves. Some of them also repeat the same setup of a 64-sample project with one two-channel receiver at 45 MHz that is the master of its array. These copies drift apart, differing only in small details such as trigger source or positioning system, and every change to the container's registrations has to be made in many places. The tests should share one way of creating such a project, with each test setting only the settings that differ.

The project-level test class has a private NewProject that builds a ServiceCollection with the registrations of Program.cs and resolves IProject as a ProjectInfo. Its MeasureOneSwath sets a project directory and 64 samples. It sets trigger source Time, trigger interval 0.1 and GPS positioning. It then creates one loopback receiver with AntennaID 45, SamplesToUse equal to the project's samples and InternalChannelSetting 255, adds it as the master of a single-entry array, and creates channel data. The App tests carry near-identical copies of the container setup and receiver setup. One measures two swaths with GPS, one builds a project with traces using time triggering, a start-up test needs only the bare project, and the total-station tests have their own private NewProject.

I'll make NewProject internal so the other test classes can reuse it. I'll also pull the receiver block out into an internal NewProjectWithOneReceiver(directory, settings). Because it sits in the same test assembly, internal is enough and nothing leaks into the product. The differing settings go in through an Action<ProjectInfo> rather than a set of optional parameters. Each caller changes different properties, and a parameter list would keep growing. The callback runs after Samples is set and before the receiver is created. That keeps the order the old code used, so receiver.SamplesToUse still sees 64 and the trigger and positioning settings are in place before CreateOrUpdateChannelDataForReceivers.

The helper returns only the project, so callers that used their local receiver variable for SetStopPending now reach it as project.Receivers[0]. That is the same object that was added. CreateChannelConfigFromConnectedReceivers stays with the callers, because the traces-based test calls PrepareForMeasure without it. The callers drop their now-unused usings for Prism.Events and, where nothing else needs it, Microsoft.Extensions.DependencyInjection. The App callers add using Talon.Tests.RaptorData to reach ProjectTests. In the start-up and other App tests that still use the DI namespace for other things, I should check before removing it.

No new test is needed. The existing swath, trace-reading and total-station tests should pass unchanged, which shows the shared construction yields the same project as each copy did. Care is needed in MeasureTwoSwaths, whose old copy set only GPS and left the trigger source at its default. Its callback must not add settings the old code lacked.